The quiz game's main class uses two names that make the code hard to follow. The colour used to draw the title and the title-and-author text, white normally and green while a correct answer fades out, has a cryptic field name. The loop that builds the pool of candidate entries from the data file uses a throwaway local name. Anyone reading the drawing code or the loading loop has to trace usages to work out what these are. Please give both descriptive names so the code reads clearly. Gameplay, visuals and loading behaviour must stay exactly as they are.

The class has a Color field, riwrocol, initialised to Color.White. In the update logic it is set back to Color.White after an answer is evaluated. In the fade branch, where fadeopacity drops by 0.005f each step, it is set to Color.Green until the fade finishes and fadeopacity resets to 1. In the draw logic it tints the foreground copy of the title and the titleandauthor strings for both modes, multiplied by fadeopacity, while a shadow copy is drawn in Color.Black * 0.5f. So the field is really the colour that signals the answer feedback. The name riwrocol does not say that and is unclear on its face, so I am renaming it answercolor.

The second name is the local tempoo in the loading loop. The loop runs 200 times. Each iteration constructs a PouetObject from "pc2.txt" and keeps drawing new ones until the comment is acceptable. A comment is rejected if it is shorter than 15 characters, longer than 90, or splits into more than 4 lines; a rejected one is overwritten with the "--false--" sentinel, and an accepted one is added to polist. Each object is a prod entry, so I am calling the local prod. I considered names like candidate. I prefer prod because the object stands for one production with its title, author and comment, and the name will read naturally wherever it is added to polist.

This is a rename and nothing else. The comparisons, the bounds of 15, 90 and 4, the sentinel string, the loop count and every colour value stay exactly as they are. I am also not touching the odd first construction before the do-while. Its result is always overwritten immediately, but cleaning that up is a separate concern, and keeping this change purely cosmetic makes it easy to review.

Every use of riwrocol has to change together: the declaration, the two assignments in the update logic, and the four DrawString calls across mode 1 and the other mode. These include the calls inside the if (fade) blocks. If any one is missed, the build fails, which is the safety net here. Nothing else in the project should refer to riwrocol, because it is a private instance field declared without a modifier. tempoo is local to the loop, so its rename cannot leak anywhere. I should still do a quick project-wide search to make sure no other file mentions either name. I also need to check there is no existing member or local called answercolor or prod that would clash or be shadowed. The class already has an int answer, which is fine because the names differ.

The only real edge case is scoping. The do-while condition reads the renamed local after the loop body, and it must still refer to the same variable declared before the do. It does, because the declaration stays outside the do block.

No behaviour changes, so a test only needs to pin down that nothing moved. The pool should still fill with comments between 15 and 90 characters of at most 4 lines. Rendering should still show white text during questions, turn it green during the fade, and return to white afterwards. A build plus a short play session covering both modes is enough.